Amount filters break on servers or threads whose culture uses a comma as the decimal separator. A value like 12.5 gets written into the generated SQL parameter string as "12,5", and the query fails or filters on the wrong value. Amount filters should behave the same whatever the culture is.

Today the model builds its stored-procedure argument string by concatenation. For Amount_1 and Amount_2 it calls the parameterless ToString() on the nullable value and passes the result to Utils.valNull(..., true). That format follows the current thread culture, so in a culture like fr-FR or de-DE the decimal comes out with a comma. Inside an SQL argument list, a comma is the separator between arguments, so @Amount_1=12,5 is broken. I'll format with CultureInfo.InvariantCulture, which means adding the System.Globalization using. ToString(IFormatProvider) isn't available on the Nullable wrapper, so I need Amount_1?.ToString(...) ?? "". The HasValue guard already keeps nulls out, so the fallback never runs.

The same pattern appears in several other Models classes that build amount filters. I'm fixing all of them together. The integer and FK fields are left alone, because they have no decimal separator. A test should set CurrentCulture to a comma-decimal culture, set Amount_1 to a fractional value, and check that the generated string contains a period.